The pointer-cleanup pass relies on macro and typedef tables, and on a data-type keyword helper, whose classes and methods carry meaningless names such as _g1224, _g1249, _g1248 and _g1505._g1538. Reading the preprocessor handling for #if, #elif, #else and #endif, or following where a macro is expanded or a typedef is recorded, means repeatedly looking up what each opaque call does. I want these classes and their members to have descriptive names that say what they do, so the cleanup code reads clearly and is easier to maintain. Behaviour must not change.

The cleanup utility keeps static fields for a typedef table and a macro table and calls into them all through the pass. On a conditional-opening preprocessor line (NEW_PREPROCESSOR) it increments curly and pushes value-macro, function-macro and typedef scopes. On #elif or #else it deactivates entries at the current curly level, then pops and re-pushes each scope. On #endif it moves entries at that level out to file scope, decrements curly, and pops the scopes. Elsewhere it expands macros, registers typedefs and function or value macros, substitutes typedefs into lines, extracts a typedef's declared name statically, and looks up the Java keyword for DataType.Long or DataType.Int when it builds a suffix for hex constants. Every one of these calls has an opaque name, so what the code does lives only in the reader's memory.

The problem is readability and nothing else. The logic is sound, but a sequence such as _g1259, _g1244, _g1246, _g1241, _g1240, _g1239, _g1238, _g1258, _g1257 makes it impossible to check that scopes stay balanced without opening the other classes. I name each member after what its body does. The constructors push an initial scope, so PushTypedefScope, PushValueMacroScope and PushFunctionMacroScope fit, with matching Pop methods. The scope-level filters become DeactivateTypedefs, DeactivateValueMacros and DeactivateFunctionMacros, and the endif promotion becomes the MoveXToFileScope names. The substitution entry points become ReplaceMacros and ReplaceTypedefs, the registration methods become AddValueMacro, AddFunctionMacro and AddTypedef, and the name extractor becomes GetTypedefName. The classes become MacroTable and TypedefTable, and the keyword helper becomes DataTypeHelper.GetTypeKeyword.

I considered wrapping the push/pop/deactivate sequences into single helpers such as EnterConditional or ElseBranch. That would read even better, but it changes the structure and mixes a refactor with a rename. I keep this to a pure rename, so each call site maps one to one and the ordering, including the curly-- placed between the move and pop calls in the #endif branch, stays exactly as it is. The signatures also stay the same, including the out parameters and the bool flags such as isFinalPass and checkOnly.

The renames have to be applied everywhere. That means inside the two table classes themselves: the constructors, the call from AddTypedef into ReplaceTypedefs, and the two GetTypedefName calls. It also means other consumers. The C++-to-Java common code uses the keyword helper heavily for Parse and Convert mappings, so those call sites need updating too. Any other file that calls the old names, such as _g1263, probably exists and still needs a search, because a missed reference is a compile error rather than a silent bug. A compile error is reassuring in one sense: the compiler will find everything that I miss.

The edge cases come from name collisions. Inside the utility, global::Constants is already qualified because a static field is named Constants, and the new class names must not clash with existing types. I should also confirm that MacroTable and TypedefTable are unused names in the project.

For testing, because behaviour is meant to be identical, the most useful check is a regression run of the cleanup pass over sources with nested #if/#elif/#else/#endif blocks. Those sources should define macros and typedefs in each branch and declare comma-separated typedefs. The test should confirm that the output matches the output produced before the rename. It should also confirm that hex constants still get the same long or int suffix selection.